When a UI test triggers a download, the app launches a SnapshotSaver window that stays open after the test. Today only one test cleans it up, and it does so by force-killing any new processes. Other tests can leave a saver running, and a later test may find that stale window. Every test should leave no SnapshotSaver behind, and the saver should be closed gracefully rather than killed.

At present, TimeRangeDownloadOfTwoRowsWritesTheFilesAndAnIndex takes a snapshot of the running SnapshotSaver processes before the drag over the timeline. Afterwards it kills any processes that were not in that snapshot. That cleanup exists in one test only, uses Process.Kill, and depends on diffing process IDs. Any other test that sends a download notice leaves its saver open. A later test that searches for windows could then pick up the leftover one. The fix belongs in Dispose, which runs after every test in the class. After m_App.Close() I can find the saver window with Utils.FindWindowHandle("SnapshotSaver", "", "") and post it WM_CLOSE (0x10) through Win32API.PostMessage. That lets the saver shut down the normal way, which probably matters if it is still flushing output into m_strFolder before the folder is deleted.

PostMessage is asynchronous, so I loop. I look up the window again and post again until no handle is found, sleeping 200 ms between tries, for at most 50 attempts. That bounds the wait at about ten seconds. The loop also handles the case of several savers and the case of none, where no message is posted at all. Once Dispose handles this, the per-test snapshot and kill become redundant and can go. The test should still pin down that the index file is written and readable after the download.